When an unregistered configuration name is passed to SerilogFactory's SetCurrentConfigName, RegisterFromExistingConfiguration or UnregisterConfiguration, the error does not come out as a clear InvalidOperationException naming the offending configuration. The message should name the configuration so users can see at once which name was wrong.

These three guards build their InvalidOperationException text by calling ToFormatInvariant(configName) on a CB_Serilog resource string. That call probably does composite formatting with positional items like {0}. If these resources use a named placeholder, {ConfigName}, the formatting either fails with a format error before the intended exception is ever raised, or leaves the placeholder unfilled. In both cases the caller never sees the name they passed. The fix I want is to substitute the configName value directly for the literal "{ConfigName}" token in each of the three messages. I prefer this to rewriting the resources to use {0}, because the named token is clearer for whoever maintains or translates the strings. Doing it in code also leaves the resource files alone.

A plain string replace has no parsing step, so a configName that contains braces cannot break the message. The guard conditions stay exactly as they are: TryGetValue on baseConfigName, ContainsKey, and the unknown-name rejection. Other call sites that pass named-placeholder resources to ToFormatInvariant still need a look.

A test should call each of the three methods with a name that is not registered. It should assert that an InvalidOperationException is thrown, that its message contains the supplied name, and that the literal "{ConfigName}" does not appear.